This editor visualisation script for the track (it draws the start box and the path through the track's position points) still depends on the Boo.Lang.Runtime helper library for basic null checks. It also carries a throwaway local that only exists to compare the looped flag against true, and an empty public Main method that nothing appears to use. I want the script to be ordinary, readable C# that builds without that runtime library. What it draws in the Scene view, and when, must stay exactly the same. The other converted scripts are getting the same treatment.

Update runs in edit mode. It finds the "Track Manager" object, reads its TrackData into td, and draws the blue start box with a red centre line. If PositionPoints is non-null and has at least two entries, it draws red segments between neighbouring points when both are non-null. When the last point is non-null and LoopedTrack is set, it joins that point back to the middle of the box's bottom edge. The null tests go through RuntimeServices.EqualityOperator, which is the only reason the Boo.Lang.Runtime import is there. The looped check compares td.LoopedTrack against a local that is always true.

I'll replace each EqualityOperator call with a direct != null test. PositionPoints is an array, so a plain reference check is enough for it. Its elements have a rep transform and are probably Unity components. That means != will probably use Unity's own null override, which also treats destroyed objects as null. That matters for an edit-mode script where points get deleted. I still need to check the element type to be sure the behaviour matches. The looped comparison becomes td.LoopedTrack on its own, which is equivalent for a bool. Dropping the empty Main is harmless unless something calls it by name, for example through SendMessage. I need to search the project for that before removing it here and in the sibling scripts.

The drawing logic itself, the loop bounds starting at index 1, and the placement of the loop-back line inside the loop all stay as they are. Removing the import means no other reference to that namespace can remain in the file. To check the result, I'd compare the Scene view before and after with a track manager present. The cases to cover are PositionPoints null, fewer than two entries, a null or deleted entry in the middle, a null last entry, and LoopedTrack both on and off.